This is a small cleanup in this class. getBreakLinesAsList builds its result in a local variable called just "list", which tells the reader nothing. A later method also keeps the bool returned by CalculatePointVector in ret2 and then never reads it, which clutters the code and may trip an unused-variable warning. Clean up both without changing behaviour.

getBreakLinesAsList walks surfaceBreakLineList.Values and adds each entry's _BreaklineName to a local list, then returns that list. The local is named "list", so a reader has to work out that it holds breakline names. I'm renaming it to breakLineNames. The loop, the temp holder and the return value stay the same. The method returns the same kind of list with the same contents in the same order, so callers are not affected.

In the later method, the code computes dist and dir from point1 and point2 and then calls GeoTool.Get().CalculatePointVector(point1, dist + 20, dir, ref temp). The bool result goes into ret2, and that variable is never used. I'll keep the call, because it fills temp through the ref parameter, and just drop the unused assignment. I'm not adding a check on the return value either, because that would change behaviour. Neither edit changes what the code does, so there is no new test to write. It is enough that the code still compiles and the existing behaviour stays as it is.